When a navigable mobile view model disappears, it releases what it held, but its page stays on the navigation stack. A modal screen that is dismissed this way stays visible over the app. Disappearing should also take the page off the navigation, the same way a modal push puts it on, and a test should lock this in.

Today Disappear in the base navigable view model returns early if the model was never initialized. Otherwise it clears isInitialized and calls Release, and that is all it does. Appearing pushes the view through Navigator?.NavigateTo(view, IsModal), but nothing ever makes the matching GoBack, so the page leaks on the stack. The fix belongs in Disappear itself: after Release, call Navigator?.GoBack(IsModal) so the pop uses the same modality as the push. The early return matters here. A second Disappear must not pop a page that belongs to something else. The null-conditional keeps headless use working.

In the test, the RecordingNavigator stub ignores GoBack today, so nothing can be asserted about it. I'll have it record the hideModal flag in a Popped list and clear that list along with Pushed. The modal-lifecycle test can then check that one Disappear gives exactly one pop, with true. I'll also make the stub internal so other test classes can probably reuse it.